The codec-support types in Player.Utils have misspelled names: CodecCapababilities and CodecCapabability. Every caller has to type the typo, and the names are hard to search for and read. These public types should be spelled correctly, CodecCapabilities and CodecCapability, wherever they are used.

The type returned by Utils.CodecSupport.Check is named CodecCapababilities. Its Software, Hardware and Recommended members are typed as CodecCapabability. This file picks the render format for video from codecs.Recommended.Format, so it has to repeat the misspelled name. The fix is a pure rename to CodecCapabilities and CodecCapability. I will not add aliases or wrapper types under the old names. That would keep the typo alive, and the types appear to be used only within this solution.

The rename reaches beyond this file. It covers the class declarations and constructors, the mCapabilities dictionary, the CheckRequested event signature, and the Check return type. It also covers CheckCodecSupport and QueryCodec, which answer that event, and the test that hooks a lambda into CheckRequested. Behaviour does not change. Hardware is still preferred in Recommended, and null still falls back to RGFFFFUINT8. The existing test only needs to compile against the new names. A full build should show whether any references remain elsewhere.